The lookup activity reached from the menu no longer compiles: its references to the Android platform types (App, OS, Widget, Util, Content.PM, Views) are picked up as our own app namespace instead of the Android SDK. It needs to build again so barcode lookup keeps working.

The file sits in namespace MelraVia.MT.Android, and its using directives sit inside that namespace block. C# resolves the leading name "Android" from the innermost scope outward. Because MelraVia.MT already contains a namespace called Android, the compiler finds the app's own namespace first. That turns Android.App, Android.Widget and the rest into lookups under MelraVia.MT.Android, which fail. The inline Android.Views.ViewStates.Visible, used when the barcode isn't found, breaks for the same reason.

Renaming the app's namespace would touch every file and the generated resource designer, which already uses global::Android. Moving the usings outside the namespace would fix the directives but not the fully qualified reference in the method body. So I'll prefix every Android reference with global::. That includes the inline ViewStates usage, which is easy to miss. The other activities in this namespace have the same pattern and need the same treatment. The one check that matters is that the project compiles and the lookup still shows "Barcode not found".